Several local variables and fields across the mobile code have misspelled names, such as a "hided" flag for the navigation bar, "muiltiPart", "goeLocation" and "usernam". They make the code harder to read and search. Fix the spelling without changing any behaviour.

In the upload view, the code reads the orientation, checks HasPermanentMenuKey, and stores KeyCharacterMap.DeviceHasKey(Keycode.Back) in a local named isNavBarHided. That flag then feeds the portrait check that decides whether to add the navigation bar offset. The name is poor English. I want isNavBarHidden, renamed at its declaration and at its one use in the condition. The logic stays exactly as it is, including the negation, and the Chinese comment stays too. Whether "hidden" really describes what DeviceHasKey returns is a separate question that I am not taking up here.

The same cleanup goes through other files. muiltiPartRequest becomes multiPartRequest, _goeLocationCallback becomes _geoLocationCallback, and _usernamEditText becomes _usernameEditText. Every reference must move with each rename, or the build breaks. Every renamed symbol is a local or private, so nothing outside its own file should depend on it, though a project-wide search is still worth doing. No new test is needed. A successful build is enough, along with the existing behaviour being unchanged.